In the cursor-loading code, the value returned by Marshal.GetHINSTANCE is held in a variable called hCursor. It is really the module instance handle that LoadImage needs, not a cursor. The name misleads anyone reading or maintaining the code and should say what the value actually is.

The code gets the executing assembly's modules and passes the first one to Marshal.GetHINSTANCE. It then hands that result to LoadImage as the instance handle from which the cursor resource is read. The cursor itself comes back from LoadImage into handle. Calling the instance handle hCursor puts the wrong meaning on the value: it suggests a cursor handle and sits right beside the real cursor handle. I'm renaming it to hInstance, which matches its role as LoadImage's first argument.

This is a pure rename. The variable is used only in its declaration and in the LoadImage call, so those are the only two places to touch. The try/catch around TypeLoadException and the fallback to DefaultCursor stay as they are, and behaviour doesn't change. It fits the same kind of naming cleanup elsewhere, such as maxYVal becoming zeroVal and axisFont becoming axisBrush. A build is enough to confirm nothing else references the old name, and no new test is needed.